Several UI test classes each define their own private reflection helper that reads a form's control by field name, and one also has its own helper for clicking a named button. The copies have already drifted: one also looks up public fields, the others find only non-public ones. The test suite should offer one shared way to reach a form's named controls and press its buttons, available to every test class, so new tests don't grow another copy and all tests resolve fields the same way. Test behaviour should otherwise stay the same.

This test class has a private static Get<T>(object, string) that uses reflection to find an instance field by name with NonPublic | Instance flags and casts its value. The tests use it to reach designer-generated controls: ultraLabel1 and ultraProgressBar1 on UpdateABA, and the routing, account, OK and Cancel controls on EntryDetailForm and NewBankAccount. The other test classes carry near-identical copies. One of them adds BindingFlags.Public and also defines a Press helper that clicks a named button. The duplication exists because each test file grew its own helper, and the flags now differ between copies.

The App test helper class already holds shared plumbing such as Answer, AnswerMessage, ClickRow and Pump, and a Field<T> method that reads MainForm fields. That makes it the natural home. I'll put a public static Get<T> there that takes any object and uses NonPublic | Instance | Public. I'll also put Press(Control, string) there, built on Get. I'm choosing the wider flag set because it is a superset. Any field the non-public-only copies found is still found, and a designer that emits public control fields won't break a lookup. I don't want to widen Field<T> instead, because it is tied to MainForm and Get needs to work on arbitrary dialogs.

In this file I just delete the private Get and prefix each call with App. I'm keeping the explicit App.Get<Button>(...).PerformClick() calls rather than rewriting them to Press. That keeps this file's change purely mechanical. The other test classes need the same treatment: remove their Get and Press and call App.Get and App.Press. In one class the Set, Tab and Refuses helpers stay but delegate to App.Get. Once the local helper is gone, BindingFlags may no longer be used in some of these files, so their System.Reflection usings probably need a check. A missing field still surfaces the same way as before, as a failure when GetValue is called on a null FieldInfo. I'm not adding a clearer message here.

No new test is needed, since behaviour should be identical. The existing tests for the update progress label, the bank-name lookup from the routing number, and adding a new bank account should all still pass. They are what pin down that App.Get resolves the same private fields the old helper did, and that the label text and progress bar values are still observed.